Admin tree nodes always start collapsed, and there is no way to expand a node's whole subtree from its context menu. Navigating deep admin trees takes many clicks. Tree definitions need to be able to mark nodes as open by default and to offer "expand children" per node. Building nodes with many children should also be less tedious.

Right now TreeNode holds DontShowNoneNode, HideIfNoChildren, SecureWith and a public Children list, and its only helper for adding children, AddChild, adds them one at a time. Nothing on the node says how it should first appear in the UI or which context-menu actions it allows, so the renderer probably treats every node the same way. I'll add two plain auto-properties, StartExpanded and ShowExpandChildrenOptionInContextMenu, next to the existing flags so tree definitions can set them with object initializers. Both default to false, which leaves existing trees behaving as they do now. I'll also add AddChildren, which takes an IEnumerable<TreeNode> and calls Children.AddRange. That lets callers attach a generated batch of nodes without a loop.

The flags only describe intent. The code that renders the tree and builds its context menu still has to read them, so I need to find that code and change it. A test should check that both flags default to false and that AddChildren keeps the existing children and appends the new ones in order. It should also confirm that a null argument throws, since AddRange throws on null.